Two avatar behaviours have no tests guarding them. First, when an avatar uses an assigner to put the user's ears on one of its own slots, destroying that avatar should give hearing back to the user root's primary audio listener. Otherwise the user could be left deaf. Second, rigs often have an extra root bone above the hips. Biped classification should still succeed on such a rig and still map Hips to the real hips bone, not the root. I want tests that fix both behaviours in place.

The avatar tests cover the root override assigner and biped classification, but neither of these two cases is exercised. In the ears case, equipping the assigner makes a copy of the audio listener under the override slot and turns off the primary listener. The part that matters is the undo: when the avatar slot goes away, the primary listener must be enabled again. In the rig case, classification probably walks down from the bone node it is given. If that walk takes the first node as the hips, a wrapper root bone would be misread as the hips. I still need to check how ClassifyBiped picks Hips to be sure the test targets the right behaviour.

For the ears test, I build a user with NewUser and attach an AudioListener under the UserRoot. I set it as PrimaryListener, then build an avatar slot holding an Ears slot and an AvatarUserRootOverrideAssigner with Node set to Ears. I call OnEquip on the head slot and then world.Update. At that point I assert two things: the primary listener is disabled, and some AudioListener exists under the ears. Then I destroy the avatar, update again, and assert the listener is enabled. The updates are needed because the assigner probably applies and reverts its override during the update. Asserting only after destruction would miss the case where the override never took effect.

For the rig test, I take the skeleton from NewSkeleton, add a "Root" slot under the avatar, and move the hips bone slot under it. I then wrap that slot in a BoneNode and link parent and children by hand, since the tree is built by hand rather than scanned. Classification starts from root. I assert the rig is non-null and that TryGetBone(BodyNode.Hips) is named "Hips". This depends on NewSkeleton naming the hips slot "Hips", which I should confirm.